The app configuration exposes the application identifier as `AppId1`. The trailing "1" makes no sense: there is only one identifier, and the name suggests there is a second one somewhere. Every request that sends `appid` to the backend reads this oddly named member, and so does the class comment on the account management service. I want the member renamed to plain `AppId` everywhere it is declared, implemented and used. The values and the request payloads must stay the same. This is a readability cleanup only.

Right now `IAppConfiguration` declares `int AppId1`. The Android configuration returns 1 from it and the test double returns 7. `ManageAccountService` reads `_appConfiguration.AppId1` in four places to fill the `appid` field of its requests. These are the account-and-device information request, two manage-account posts and the push token update. The authentication service and the URL query helper read the same member. The class summary even says "AppId1". Nothing in the code suggests a second app id, so the suffix is just noise, and it makes readers wonder what it means.

A plain rename of the interface member is the cleanest option. I considered adding `AppId` and keeping `AppId1` as an obsolete alias, but that leaves two names for one value. The implementers and callers are all in this solution, so a compatibility shim buys nothing. Because it is an interface member, the compiler will catch every implementer and caller I miss. Those are the Android `AppConfiguration`, the test fake, the authentication service, the query-string helper and the four spots in `ManageAccountService`, plus the doc comment. Any other platform configuration classes probably implement the interface too and still need a look.

The wire format does not change. The request objects keep the lowercase `appid` property name and only the source of the value is renamed. Existing tests should still pass with the fake returning 7. A useful assertion is that a request built by `ManageAccountService`, or the query string built by the helper, carries the configured value (7 in the fake) in `appid`.